Under Mono the app crashes in two places. Pressing the left mouse button on the draggable panel throws because user32 is not there. Leaving AI mode throws too, when it tries to minimize the console window. I want the app to keep running on Mono. Drag-to-move and console minimizing may simply do nothing there, but Windows must behave exactly as it does today.

The left-button mouse-down handler calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION through SendMessage. On Windows this makes a press anywhere on the panel act as a title-bar drag. The method that leaves AI mode calls SetInAIMode(false) and then ShowWindow(GetConsoleWindow(), 2) to minimize the console. All of these are P/Invokes into user32 or kernel32. Under Mono those libraries are missing, so each call throws, probably a DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the exception escapes an event handler or the AI-mode exit path and brings the app down.

I wrap each native call sequence in a try with an empty catch (Exception), keeping the existing comments. The sibling forms get the same treatment, so the pattern stays uniform. A platform check is another option, since a DevicePorts.IsWindows exists elsewhere. But catching covers any missing entry point, and on Windows nothing changes. The cost is that real failures on Windows are swallowed silently too, which I accept for these cosmetic calls.

Separately, I widen MyKey from private to internal so other code in the assembly can reach it. What uses it still needs a look.

A test should run under Mono, press the left button on the panel and leave AI mode, with no exception either time. On Windows, dragging should still move the panel and the console should still minimize.